The MELMEDEX material command generators have a lot of small naming problems. There are misspelled identifiers such as ProcesssFieldVariableAliases, isAcousticAnalsyis, MELMEDEXMarPropGasketCmd and dGasketIntialGap. There are meaningless locals such as cmdsFactory1, index1, str and command2. The material-ID placeholder "MELMEDEX_MATERIAL_ID" and the dummy layout name "DUMMY_VARIABLE_NAME" are written out as string literals in many places. This makes the code hard to read and search, and a typo in any copy of a token would silently produce bad solver input. Please clean up the naming and the duplicated tokens. The generated command text must not change at all.

Today the material command builder handles a material in one loop. It checks for a "Field Variable" property and calls ProcesssFieldVariableAliases. It computes isAcousticAnalsyis from MELMEDEXAcousticCmdsFactory.IsAcousticAnalysis. Then it walks the properties, and each one that is not a strength limit, is not skipped as acoustic and does not support mutual exceptions goes through a local named cmdsFactory1. The strength-limit code writes the TB header with the literal "MELMEDEX_MATERIAL_ID". When it walks the layout it skips entries equal to "Temperature" or the literal "DUMMY_VARIABLE_NAME". The same material-ID literal is also repeated in the gasket, AFDM/MPDATA and TBPT generators.

The literal tokens are the real risk. Downstream code probably substitutes the actual material number for the placeholder, so every copy has to be spelled exactly right, and the compiler cannot check that. I want a single definition of each token on MELMEDEXMatPropCmdsUtils, which every generator already uses for GetMaterialPropertyLabel and GetMaterialVariableLabel. The new names are MATERIAL_ID_TOKEN and DUMMY_VARIABLE_NAME. I need to check whether the utility class already defines anything like them. I also need to find where the dummy name is produced, so that producer refers to the same constant. I will keep "Temperature" as a literal for now, because it appears across the code in query variables and dictionary keys, and changing it belongs to a separate step.

The renames are mechanical, but some of them reach past this file. The gasket class name MELMEDEXMarPropGasketCmd is probably created in a factory. The inputSettings field dGasketIntialGap lives on MelmedexMaterialInputSettings, and whatever fills it in needs updating too. I have to check whether that settings type is serialized or mapped by name anywhere, because renaming a field could break persisted data. The local renames are simple. In the MPDATA writer, index1 becomes mpDataIndex and str becomes newlineChar. I can also drop the foreach-variable copies, where fieldVariableData is copied into fieldData and mpDataDatum into datum, by naming the loop variables directly. In the TBPT writer, command2 becomes command.

The edge cases are about keeping behaviour the same. The MPDATA line-break logic must still start a new MPDATA line at index 1 and after every six values. Only the leading newline should change with position, and the checks on (mpDataIndex - 1) % 6 must stay as they are. Every AppendFormat must keep its format string and argument order, and keep InvariantCulture wherever it was used before. The constant values must match the old literals character for character.

For tests, I would capture the generated text for representative materials before and after the cleanup and require it to be byte-identical. The materials should cover a strength-limits table with a dummy layout column, a gasket with an initial gap and no parameter data, an AFDM material with more than six temperature points, and a polarization material that goes through CreateTBPTandMP. A small assertion that MATERIAL_ID_TOKEN equals "MELMEDEX_MATERIAL_ID" and DUMMY_VARIABLE_NAME equals "DUMMY_VARIABLE_NAME" would guard against accidental edits later.